Several methods in the SelectionInspector presenter compute a condition into a throwaway local named `flag` and then branch on it one line later. These include IsEntityFocused, SwitchbackForPostSelected, Drag, EndDragHandler and the column-width lookup GetWidth. The extra variable carries no meaning, makes the methods harder to scan, and hides what each branch actually checks. I want these branches to read their condition directly at the `if`, with behaviour left exactly as it is, so the class is easier to maintain and review.

Right now IsEntityFocused stores whether focusedElement has no value in `flag` and returns false when it is not set. SwitchbackForPostSelected stores whether the static treeModel is non-null before collecting post-selected entities and calling SwitchbackCurrentViewOrMessage. Drag and EndDragHandler store the combined check of IsConsume and IsConsumedByScrollsArea for a mouse position. GetWidth stores the result of dict.ContainsKey(hash). In every case the local is read exactly once, in the `if` that follows, and never again. The name `flag` tells a reader nothing, so they have to jump back a line to see what the branch depends on.

My plan is to inline each condition into its `if` and delete the local. I considered renaming the locals to something descriptive such as `hasFocus` or `canConsume`. Inlining is cleaner, though, because every condition is already a short, readable expression, and a named boolean read once adds a line without adding information. I'm keeping the surrounding shape of each method, including the `result` locals in IsEntityFocused and GetWidth. Collapsing those into early returns or ternaries would be a broader rewrite than this task calls for.

Evaluation order needs a check. In Drag, the condition is currently computed before the DragResult default is constructed. After inlining, it is evaluated after that construction. Building a DragResult from HoverTarget.NONE and 0f has no dependency on the consume checks, so moving the evaluation is harmless, provided IsConsume and IsConsumedByScrollsArea have no side effects that depend on it. That is worth a quick look. The `&&` short-circuit is unchanged, so IsConsumedByScrollsArea still runs only when IsConsume is true. In EndDragHandler, the mouse position is adapted to UI space before the check either way.

Nothing outside these methods should need to change, since no signatures or fields are touched. Tests should confirm that behaviour stays the same. IsEntityFocused should return false when nothing is focused. GetWidth should return the stored width for a known attribute hash and defaultWidth otherwise. Drag should call ConsumeDrag only when both consume checks pass. EndDragHandler should call ConsumeDrop under the same condition.